On the currency forward screen, the currency pair combo's plus button does nothing. Pressing it should open the currency pair maintenance dialog ("New Currency Pair"). That way users can add a missing pair without leaving the screen.

The ButtonClick handler for the combos opens FormCurrencyPairCalsavo for cmbCurrPair only when the pressed button's Kind is ButtonPredefines.Glyph. The button the user sees and presses on cmbCurrPair is a Plus button, so the check never matches and nothing opens. The fix is to test for ButtonPredefines.Plus and to update the comment above it. The Select Case on UCase(sender.Name) still limits this to CMBCURRPAIR. Other combos that carry a plus button probably still do nothing, and that stays as it is. The list still won't refresh after the dialog closes until the drop-down is pressed. I leave that alone and keep it noted in the comment.

For the test, I open the screen and find the editor's Button controls inside cmbCurrPair's child containers. I pick the single one whose Tag is an EditorButton of Kind Plus, click it, and assert that exactly one dialog titled "New Currency Pair" opens. Finding the button by Kind rather than by position keeps the test tied to the behaviour and not to the layout.